When a valve junction has a back (exit) pressure entered, the saved junction does not treat that pressure as given, so the exit pressure is ignored. A valve with a specified back pressure should be recognized as such and its exit pressure used.

When the form is saved, the code sets TypeObj.ExitType for a valve based on whether UnitsExist(TypeObj.BackPressureUnits) is true. Today it writes 1 in that case and 0 otherwise. This is VB, where True converts to -1, so ExitType is probably tested elsewhere as a boolean-style flag or compared against -1 (True). If so, 1 never matches, and the given exit pressure is never applied. The comment above the line already says the exit pressure is used when given. I'm switching the value to -1, which keeps ExitType numeric and makes it line up with VB's True.

I still need to check how ExitType is read when loading the form and during the calculation. Any place that compares it to 1 would need updating to match, and stored files holding 1 may also need handling. A test should save a valve with back-pressure units set, confirm ExitType is -1, and confirm the exit pressure is used. A second case should leave the units empty and expect 0.